The top and bottom banner checks on this page no longer build, because the banner's page list is no longer a List with a Count property. The "shopbundles" matching for both banners needs to compile again and keep working so the banners still respond to taps.

Both banner blocks loop over bannerPageList using its Count property. For each entry that lowercases to "shopbundles", they attach the tap handling. The top banner does this in one place and the bottom banner, guarded by App.BottomBanner being non-null and activate being set, does it in another. The page still treats bannerPageList as a List. Its declaration now probably gives it an array type, though I still need to check that in the banner model. An array exposes Count only through an explicit interface implementation, so the property access no longer compiles.

I could call LINQ's Count() or change the field back to a List. Switching both loop bounds to Length is the smallest fix. It keeps the indexed access and the per-item comparison exactly as they are. A null bannerPageList would still throw at the loop bound, the same as before. I should search the rest of the project for other uses of bannerPageList.Count. A test should confirm the page builds and that a banner whose list contains "shopbundles" still gets its tap handling, for both the top and the bottom banner.